When the document list is reloaded for a folder that can no longer be read, for example a backup folder removed while the restore window is open, LoadDocs throws partway through. The list view is then left in its frozen update state. Its check handler is no longer attached, and its column sorter is not reapplied. After that the list stops repainting, ticking items does nothing, and sorting fails. Whatever happens while listing, the list view should always be restored to a usable state. Some mixed tab and space indentation in the restore logging code should also be made consistent.

LoadDocs starts by detaching docsListView_ItemChecked and calling BeginUpdate on docsListView. It then clears the items and adds a ".." entry unless the grandparent of docPath equals GlobalVars.BackupPath. Next it enumerates the directories of a ZlpDirectoryInfo built from docPath, skipping "_config", and then its files. Only at the very end does it call EndUpdate, detach and reattach the ItemChecked handler, and set ListViewItemSorter back to m_lvColumnSorter. That tail runs only if everything before it completes.

The problem is that GetDirectories, GetFiles and the file Length lookups all touch the file system. If docPath vanished or became unreadable between the user's navigation and the reload, one of them throws. The exception skips EndUpdate, so the control stays suspended and stops redrawing. The handler stays detached, so checking items no longer runs docsListView_ItemChecked. The sorter is not restored either. Whoever catches the exception upstream, if anyone does, is left with a broken control.

My fix wraps everything from the Clear call through the file loop in a try and moves the existing tail unchanged into a finally. I am not adding a catch. I don't know how callers want a missing folder reported, and swallowing the error here would hide it. The finally only guarantees that the control is restored, and the exception still propagates as before. I also considered moving the initial handler removal and BeginUpdate inside the try. I keep them outside because if BeginUpdate itself fails, there is no matching EndUpdate to run. The remove-then-add pattern in the finally already ensures exactly one subscription, even though the handler was removed before the try.

On edge cases: if the failure comes after some items were added, the list shows a partial listing, possibly only the ".." entry, once updates resume. That is better than a frozen control, and the user can navigate with "..". If Clear or the parent-path computation throws, the finally still runs. EndUpdate is called exactly once per BeginUpdate on every path, which keeps the update count balanced. The comments about the ".." rule, the "_config" exclusion and image index 0 marking folders stay as they are, only reindented into the try block, and the single-subscription comment moves unchanged into the finally.

Separately, in StartRestoreThread's logging, where logInfo and restoreAccount are built for folders and files, several lines are indented with a mix of spaces and tabs. I normalize them to tabs. This is whitespace only and changes no behavior. Callers of LoadDocs probably need a look to see whether they handle the exception. That is outside this change.

A test should point LoadDocs at a path that does not exist, or delete the folder before calling it, and expect the exception. After the exception it should check that the list view accepts a new update, that ListViewItemSorter is m_lvColumnSorter, and that checking an item fires docsListView_ItemChecked exactly once. A second test should call LoadDocs several times on a valid folder and confirm the handler still fires only once per check.